Document numbers for messages and descriptions are built through an unqualified call to OeDokBroj, which is scattered across posting, orders, inventory and reports. Every such call should explicitly use the shared formatting helper in UnvFormat. That way the origin of the formatting is unambiguous, and the code keeps compiling and behaving the same once the bare name is no longer reachable.

In obrKniz the booking description cOpisKniz is built from the document's unit, type and number through a bare OeDokBroj call. This only happens when ZapisiVrski is "N" and the document is neither a purchase ("D") nor "K". The same bare call also formats the document in the "art-bez-kto" warning, which fires when no analytic account is found and MozeBezArtMap is not "D". The bare name probably resolves through an imported module or a global helper. That works only as long as the name is reachable unqualified, and it hides where the formatting lives.

I'm qualifying each call as UnvFormat.OeDokBroj with the same arguments. The other option is an Imports line or a local wrapper, but that would keep the ambiguity, and every other caller is being qualified the same way. Arguments and conditions stay untouched, so output should be identical. The remaining risk is a stray unqualified call somewhere else in the project, which still needs a search. A test should check that the formatted string for a given unit, type and number is unchanged.